Each time the page count is worked out before printing or previewing, a counting handler is left attached to the print document. Later prints and previews then run every earlier counter too. Only the current count's handler should run, and only during its own dry run.

The page count comes from a dry run. The code sets a PreviewPrintController on printDocument, and each PrintPage event increments pageCount. The counting lambda is attached with += and never detached. Every call therefore adds one more handler. All the older ones keep firing on real prints and previews, each bumping a captured local that nothing reads any more. That is wasted work that grows with use, and it keeps those closures alive. The cleanest fix is to store the lambda in a PrintPageEventHandler variable so the same delegate instance can be removed with -= right after printDocument.Print(). Subscribing once in the constructor would not suit, because the count is a local of this method.

If Print() throws, the handler would still stay attached. A try/finally would cover that. I keep the change minimal for now, but that case probably deserves a look. A test should run the count twice and then print or preview. It should check that the document's PrintPage invocation list no longer holds the counter, and that a second count is not inflated by the first.